When a product has an older charts version with no end date and a newer version that has already started, today's cost prices treat both as in force. That prices the product from two charts. Each product should be priced from exactly the one version in force today.

Today the price manager loads every not-deleted AssemblyChart that passes IsActiveOn(today) and asks the store service for cost prices for each one. IsActiveOn only checks DateFrom and an optional DateTo. So a superseded version whose DateTo was never filled in still counts as active after its successor starts, and the product gets priced from both charts. I don't want to demand that users close old versions. Instead I'll treat an open-ended version as lasting until the next version's DateFrom. That is a static helper on AssemblyChart taking one product's versions. The manager then loads all charts, groups them by AssembledProduct, picks one per group and skips groups where none applies.

The helper orders the versions by DateFrom. It keeps the ones active on the date that either have a DateTo, are the last version, or come before the next version's start. It returns the last match, or null. When explicit ranges overlap, the latest-starting version wins. Tests should cover these cases:
- an open-ended old version plus a started newer version returns the newer one;
- a date before the newer version's start returns the old one;
- a date before every version returns null.